Magic numbers are scattered through the app. One example is the video thumbnail height ratio 0.746835443037975, written inline in the view's sizing code. Another is the location type IDs 1 and 2, used in file lookups. These values should be named and defined once, so their meaning is clear and they cannot drift apart between call sites.

In this view, the thumbnail sizing sets the HeightRequest of both FirstVideoThumbnail and SecondVideoThumbnail to FirstVideoThumbnailContainer.Width × 0.746835443037975. The comment explains where the number comes from: a 158-wide container gives 118, which matches the lock overlay BoxView. The literal says none of that, though, and any other place that needs the same ratio would have to copy it. I'll move it into a shared Constants class in AlneDor.Helpers as VideoThumbnailHeightToWidthRatio and import that namespace here. The view model code gets the same treatment, with locationTypeID 1 and 2 becoming DocumentTypeEnum members. A XAML resource was another option, but the value is only used in code-behind arithmetic, so a C# constant is simpler.

The constant has to keep the exact same double value, or the thumbnails will no longer line up with the 118-high overlay. The two thumbnails should still share one height, taken from the first container. The existing comment can stay, since it still explains the derivation. A test should check that a 158-wide container still gives a height of about 118.